A chart cannot be put on a page today. The chart class only stores its own position and size plus padding, layout mode and legends, so nothing draws it and the page has no way to accept it as one of its elements. Users need to create a chart at a given X and Y with a width and height, optionally with a default font, size and text colour, and place it on a page like any other element, including rotation. When the page is drawn, the chart's plot areas should be drawn too, with pie slices given their colours first so they come out right.

Right now ChartElement is a standalone partial class with its own x, y, width and height fields and plain properties for each, alongside the padding, autoLayout and legends members. It has no page-element kind, no draw entry point and no plot areas, so a page cannot hold it and nothing turns it into content. The fix I want is to make it a real page element by deriving from PageElementBase, rather than wrapping it in some separate page-side adapter that would duplicate placement and rotation logic the base already owns.

The base constructor takes x, y and height, so I drop the chart's own x, y and height fields and the X, Y and Height properties and probably rely on the base for those; I should confirm the base exposes them as callers expect. Width stays here because the base does not take it. I add a public constructor for position and size, and a longer one that also sets font, fontSize and textColor, which I assume are declared in another part of this partial class and need checking. PageElementType reports the pie chart kind (kind 68), and DrawRotated calls ArrangePieSeries and then DrawPlotAreas, so the base handles rotation and I only draw. The plot areas collection is created lazily, matching how legends are handled, and DrawRotated forcing it into existence on an empty chart is harmless.

Series classes derive from ChartElement, so they need an internal parameterless constructor that passes zeros to the base; a series lives inside a plot area and is never placed on the page alone. Because the base now brings its own Draw, the series' first-pass Draw(ContentWriter) has to be marked new to hide it, and its comment should say it is not the page-element draw.

A test should pin down that a chart built with the four-number constructor keeps its width and places at X, Y and Height through the base; that it reports element kind 68; that pie series are arranged before any plot area draws; and that the font constructor stores font, size and colour.